Text constants in the C# translator are pasted between double quotes exactly as written. A value containing a quote, backslash or line break therefore produces C# that does not compile or means something else. Text values should reach the output as proper literals that reproduce the original string.

In this translator, the Text case builds the literal by wrapping the Value attribute in double quotes with no processing. The comment above it already admits that quotes or backslashes produce invalid source. The main C# ValueExpression is getting an internal Escape helper for Text and Character values. It handles backslashes, double and single quotes, and carriage returns and line feeds, doing the backslash first so later escapes are not doubled. I call ValueExpression.Escape here rather than writing a second replace chain, so both C# paths escape the same way. The Java side is doing the same thing with its own helper.

The other cases stay as they are, for example Integer8 with its range-checked parse. The Escape helper does not cover tabs or other control characters, so those still pass through raw. A test should turn a value such as a"b\c followed by a newline into a literal that compiles back to the same string. It should also check that an empty value gives a plain pair of quotes.